In the navigation menu provider that builds per-block navigation items, the local variable holding a block item's path is called `navigationItemPathList`. It is a single path string, not a list, so the name misleads anyone reading or maintaining the code. Give it a name that says it is the block-level path string. Behaviour must stay exactly the same.

Inside the loop over blocks, the default branch builds a label from `blockMenuInformation.BlockLabel` and the upper-cased `blockType`. It then sets `navigationItemPathList` to `navigationItemPath + navigationItemLabel + "\\"`. That value goes to `compareNavigationItemViewModelFactory.CreateViewModel` and to the `NavigationItemVmCreationSpecifier` constructor. It is just a string path, and the "List" suffix is confusing here because `uidLayoutList` a few lines below really is a `List<IUidLayout>`. The name also does not show that this path belongs to the block, which separates it from the outer `navigationItemPath` it is built from. I'm renaming it `blockNavigationItemPath` to make both points clear.

This is a pure rename within one method. I'll change the declaration, the assignment in the default case, and both call-site arguments, and leave the expression itself alone. I should also check the other switch cases in the same method for any use of the old name, so nothing fails to compile. Since the variable is local, no other file is affected. Behaviour does not change, so no new test is needed. Any existing tests that check the path passed to either factory should still pass with the same trailing-backslash value.